The daily login bonus is paid out in cash when it should be paid in credits. Claiming the day's gifts lumps the bonus into the cash balance. The bonus should land in the player's credits wallet, separate from cash, so the store and gacha can spend it as credits.

Right now the gift-claim test expects the cash balance to end up at the starting cash plus the welcome's 1000 plus the quantity of the first DailyBonusReward entry. That confirms the login bonus is being turned into cash somewhere in the claim path, probably in how the server or the client model grants that reward's item. I want the bonus to go to Player.Credits. The welcome's 1000 stays as cash. I'll find where the daily bonus reward's item id is mapped and point it at credits, not special-case it in the claim code, so master data stays the source of truth.

The tests then need to split the assertion: cash equals cash plus 1000, and Credits equals the reward's quantity. The gacha test should stop seeding credits by hand. It should claim all gifts from a 500-cash start and check that the store header shows "100" read from the wallet. It should also check that Player.Credits is 100, so the ten-draw in credits is paid for by the login bonus itself.